The test Calls_arrive_over_the_spotter_stream is flaky. It serves one spotter call and expects the engine to speak "Clear left". If the client's first connection is slow, the call can be stale by the time it arrives, so nothing is spoken and the test fails. It should pass reliably.

Right now the test builds its FakeServer with a fixed body: a single "data:" event whose line is made by Line("clear", "Clear left", TimeSpan.Zero). That body is built once, before StartListening. The loop then polls engine.Log up to 100 times with a 50 ms delay between checks. The client probably throws away calls older than some age. So if the first connection takes long enough, the only call it ever gets is already stale, and the log stays empty.

Adding a bigger timeout alone would not fix this, because the call would still be stale when it arrived. Instead I start the server with an empty body for the path. Inside the loop, before each delay, I rewrite server.Bodies[path] with a fresh line, so whenever the client connects it finds a recent call. I also raise the loop bound to 200. This depends on FakeServer exposing Bodies as a dictionary that can be changed while the server runs, which I still need to check. The assertion stays as it is: the first entry in the log must be "Clear left".